Group member image definitions can only be written with a label today, so there is no way to give an image its symmetry operation. Group member lists also accept only a single string and cannot take a variable number of entries. Input files need both forms to be accepted.

Right now GroupMemberImage has a single parameter signature: one String bound to Label. GroupMembers likewise accepts just one String, so a group can only be given one member at a time. The parameter tables are parallel arrays. Each row of _parametersType must line up with the row at the same index in _parameterIdentifier, so I extend both together rather than overloading the meaning of Label.

For the image, I keep the one-string form and add a second signature of two strings mapped to Label and Symmetry. That leaves existing inputs parsing as before, and Symmetry presumably needs a backing property on the class. For GroupMembers, I add PropertyType.Infinity after the String. This mirrors how other objects in the project mark open-ended trailing arguments. I need to check how the identifier row for GroupMembers pairs with the Infinity slot. Tests should cover three cases: an image with and without symmetry, a member list with one entry, and a member list with several entries.